In the weather-import code, the locals that hold the month and year read from each scraped table row are named `_month` and `_year_value`. A leading underscore normally marks a field, and these names do not say that the value comes from the row rather than from the requested `year`/`yearMonth`. The comments already stress that distinction, and it matters because the row value is the database key. I want these locals renamed so the name itself shows that the value belongs to the row. Behaviour must stay exactly the same: the same SQL, keys, skips and loop exit.

In the monthly import, the month used for the `気象月間実績` key and INSERT is computed as `row - baseRow + 1` and stored in `_month`. The comment above it explains that the value comes from the row position, not from `yearMonth`. In the yearly import, `_year_value` holds the year parsed from the `yearColumn` cell. A parse failure skips the row, and so does a year below the requested `year`. The value then keys the SELECT and INSERT on `気象年間実績` and ends the loop once it reaches `max`. The logic is correct, but the names hide the one thing the comments work to explain. `_month` reads like a field or a throwaway, and `_year_value` sits next to the parameter `year`, so the two are easy to mix up in the key strings.

I am choosing `rowMonth` and `rowYear`. They say where the value comes from and they follow ordinary camelCase for locals. I considered moving the key building into a helper or switching to parameterised commands, but either would change more than the naming problem needs. I am keeping this to a pure rename so that the behaviour stays exactly as it is. That includes the `long` type for the year and the `continue`/`break` flow.

Every use has to change together. In the monthly path that means the WHERE key and the INSERT values. In the yearly path it means the parse target, the `year >` comparison, the WHERE key, the INSERT values and the `>= max` exit. I need to check that neither name clashes with an existing identifier in the enclosing scopes; C# would reject a clash with another local at compile time, but a field of the same name would simply be hidden. Other code in the file probably needs no change, since these are locals. A test should confirm that importing a known monthly table and a known yearly table writes the same rows and keys as before the rename. The yearly case should include a table that starts after `min`, so that each year is still stored under its own row year.